When the Transient handle passed to `StepShape_HArray1OfOrientedClosedShell.DownCast` is of a different type, the method still returns a non-null wrapper around a null native pointer. Callers cannot tell that the cast failed with a simple null check, and using the result fails later. A failed DownCast should return null, as the other wrapped classes' DownCast methods are meant to.

Right now `DownCast` passes whatever pointer the native `StepShape_HArray1OfOrientedClosedShell_DownCast` returns straight into the constructor with ownership set to true. The comment even admits the result may be an empty wrapper. When the native cast fails it probably returns a zero pointer, so the caller gets an object that looks valid but wraps nothing. The usual pattern of `DownCast(x) != null` therefore gives wrong answers.

I'll put the native result in a `global::System.IntPtr cPtr`, return null when it equals `IntPtr.Zero`, and construct the wrapper only when the pointer is non-zero. I'll update the comment to say that a failed cast gives null. The pending-exception check stays after the call, so a native exception still takes priority over the null result. The same shape is being applied to other generated `DownCast` methods such as `StepGeom_Conic` and `Geom2d_Ellipse`. A test should pin down two cases: down-casting a handle of an unrelated type returns null, and a handle of the correct type returns a usable non-null wrapper.